The Serialize overrides in our network message classes hold the base-class output in a variable named tmp, and sometimes the settings bytes in tmp2. These names make the field layout harder to follow. I'd like clearer names throughout, with serialized output unchanged byte for byte.

Here, Serialize calls base.Serialize(version) and keeps the result in tmp. It then sizes data from tmp.Length plus the grabber Guid bytes, _settings.MinSerializedLength, two single bytes and the UTF-8 byte count of _errorDescription. It copies tmp in first and advances pos by its length. That first block is the message header, so I rename tmp to header. The sibling overrides follow the same pattern and need the same treatment. Where a second temporary holds _settings.Serialize(version), I name it settings.

This is only a rename. I could pull the header-copy step into a shared helper, but that would change structure across every message class. I'd rather keep the edit mechanical and easy to review. Every sizing expression, copy length and pos step stays exactly as it is, including the fixed 16 for the Guid. I won't reword the existing comments either. Other Serialize overrides using tmp probably need the same rename, which I'll check across the project. A test should check that each message's Serialize output is identical to before for every eSerializationVersion.